The traffic car's trigger brakes let go as soon as any one Player- or Enemy-tagged collider leaves its trigger, even while another tagged vehicle is still inside. The car then drives into that remaining vehicle. It should keep braking until every tagged collider has left.

Right now `applybrakes` is a single boolean. `OnTriggerEnter` sets it true for Player or Enemy tags, and `OnTriggerExit` sets it false for those tags. The state has no memory of how many tagged colliders are inside, and the existing summary comment on the enter handler admits this. The fix is to count occupants. I add an int `vehiclesAhead`, increment it on a tagged enter, and on a tagged exit decrement it and brake while it is still above zero. A set of colliders would also work, but the counter is enough and keeps the change small. One weakness remains: an exit without a matching enter could push the count below zero. The `> 0` check still releases the brakes in that case.

The test should enter a Player collider and then an Enemy collider, and exit the Player. Brake torque should stay at 2000 on every wheel. After the Enemy exits, it should drop to 0. This replaces the loop that entered and exited each tag separately.